The code in TopBar that sets up the top bar and its Android buttons is hard to read. It finds the "TopLeft" transform and then loads and instantiates three prefabs: the Google Play Games button, the signed-in Google Play Games button, and the gift button. Throughout, it uses throwaway local names like compts, g, g1 and g2, so a reader has to trace each load call to learn which prefab a variable holds. I want these locals to have names that say what they are, so the setup is easier to follow and maintain. Behaviour must not change at all.

In this setup code, GetComponentsInChildren<Transform>() returns every transform on an active object, including the object's own. The loop walks that array and takes the first one whose gameObject is named "TopLeft". Then, if such a transform exists and Properties.IsBuildAmazon() is false, the code loads three prefabs with Resources.Load, instantiates each one, and stores the results in GPGSMenuButton, GPGSMenuButtonSignedIn and GiftingButton. The array is called compts, although it holds Transforms, not arbitrary components. The prefab locals are g, g1 and g2, and the only way to tell them apart is the resource path string beside each.

I'm renaming them. compts becomes transforms, to match its element type. g, g1 and g2 become gpgsButtonPrefab, gpgsSignedInButtonPrefab and giftButtonPrefab, which mirror the resource they load and separate the prefab asset from the instance held in the field. I considered a larger cleanup, such as pulling the three near-identical load, instantiate and position blocks into a helper, or replacing the linear search with a direct lookup. Either would alter structure and risk subtle changes to positioning or to parent assignment. So I keep this to a pure rename and leave the logic, the loop bounds, the break and the null checks exactly as they are.

All the renamed locals are declared and used only inside this method. The vec locals inside the if-blocks already sit in separate scopes, and none of the new names collide with fields or with each other, so nothing else in the file needs updating. Because behaviour is unchanged, no new test is needed. A check is still worthwhile: compile the class, then confirm in a non-Amazon build that the three buttons still appear under TopLeft at their usual positions, with the signed-in button inactive at first.